The tool bar skin currently erases its background to a single flat colour taken from the general skin. As a result the bar ignores the tool bar part of the skin and never shows the background that style defines. The tool bar background should be painted by the tool bar style itself, in its normal state, so that it matches the rest of the skinned UI.

Today M keeps its skin as an FF. When it handles WM_ERASEBKGND, it gets the window bounds through J.W and a buffer canvas through IB. It then fills that canvas with the single colour in skin.YB, copies the result to the WParam DC with XB, and returns 1. A plain fill like that can't show whatever background the tool bar style actually defines. The fix is to type the field as OD, which is the tool bar style, and cast to OD in the GJ setter. Then, after getting the canvas the same way, I ask the style to draw the background with KC in state ML.A, which is the normal state.

I could have kept the fill and just switched the colour to a brush such as AC. But KC lets the style decide how its background looks. The cast in the setter will now throw if some caller hands over a skin that isn't an OD, so I need to check what callers assign to GJ. A test should confirm that erasing the background still returns 1 and that the painted pixels match what KC produces.